Every call to this shape's default-element factory stretches the stored DefaultGeometrySize again, so the first element comes out (2,5,2) and each later one is taller than the last. Every call should give the same (2,5,2) stretch and leave the stored base size unchanged.

Today ToDefaultElement3D overwrites DefaultGeometrySize with Y multiplied by 2.5 and then calls the base. The field keeps that value afterwards, so the next call multiplies an already stretched size. Only the first call matches the comment's (2,5,2), and anything else reading the field later sees the inflated size. I could work out the stretched size and pass it down, but the base probably reads DefaultGeometrySize directly. So the simplest fix is to save the original, set the stretched size, call the base, and restore the original in a finally block. That way an exception from the base can't leave the field inflated.

The sibling shape with the same 2.5 ratio and the uniformly scaled one using Rate have the same bug, so they get the same treatment, along with their comments. A test should call the method twice from a (2,2,2) base, check that both elements are sized (2,5,2), and check that DefaultGeometrySize reads (2,2,2) afterwards.